The server-to-client `Quiz` message needs a class named `Quiz` in `game.net.data.StoC`, but it can't be declared there because `QuizingInfo` sits in a namespace `game.net.data.StoC.Quiz` that takes that name. `QuizingInfo` should be reachable as `Quiz.QuizingInfo` so the message compiles and serializes.

Right now `QuizingInfo` is declared in the namespace `game.net.data.StoC.Quiz`. C# does not let a namespace and a type share a name in the same containing namespace. So a class `Quiz` in `game.net.data.StoC`, which the `Quiz` proto message needs, conflicts with it. `SCQuizInstant_0x180.info` and the `Quiz` class's own `info` member of type `Quiz.QuizingInfo` both depend on that class existing. Renaming the class would break the proto naming used elsewhere. Nesting `QuizingInfo` inside a `partial class Quiz` removes the namespace, and code that spells `Quiz.QuizingInfo` under `using game.net.data.StoC` still resolves the same way.

The `ProtoContract` name stays "QuizingInfo", so the wire format does not change. Both `Quiz` declarations must be `partial`. Any `using game.net.data.StoC.Quiz;` directive or fully qualified reference, probably in the serializer partials, still needs a look. A test should round-trip a `Quiz` with `info` set and check that the fields survive.